There is no test covering a message box with Abort/Retry/Ignore buttons. I want one confirming that clicking the first button, labelled "Annulla" in Italian, returns DialogResult.Abort. That way a wrong button-to-result mapping for this button set gets caught.

The test class already drives real dialogs through the Dialog helper. It opens a QuestionForm via QsUI.VisMsg, clicks a button by its visible caption with Click, and asserts the returned value. No existing case exercises MessageBoxButtons.AbortRetryIgnore, so the translated captions and their mapping to DialogResult values for that set go unverified. The first button is the risky one. Its Italian caption "Annulla" is a word also commonly used for Cancel, so a mix-up that yields DialogResult.Cancel would be easy to make and hard to notice.

I'm adding one more Fact in the same style rather than building a table-driven test, because it matches the neighbouring tests. It passes null as the owner, the title "Copia", the message "Copia non riuscita." and MessageBoxIcon.Warning. It clicks "Annulla" and asserts Abort. The test pins down two things: a button with that caption exists, and it returns Abort rather than Cancel. No production code changes. If the test fails, VisMsg's mapping for this button set needs a look.